In the path-normalising routine, the two loops that scan the parts of `arrPath` each read through a temporary alias (`withBlock`, `withBlock1`) of that same array. The alias adds nothing and makes the loops harder to follow. In one loop the same part is even read through both the alias and `arrPath`. The loops should read `arrPath` directly under a single name. This fits the wider cleanup replacing `withBlock`-style names in the project. Behaviour must not change, including the known quirks with "..", "." and empty parts.

Right now each of the two blocks in the path routine starts by assigning `arrPath` to a local (`withBlock` first, then `withBlock1`). It uses that local only as the target of `NewLateBinding.LateIndexGet` in the loop condition. The loop bounds already come from `Information.LBound`/`UBound` on `arrPath`. In the second loop, the value being appended is also fetched from `arrPath` directly. So the alias is pure noise: the same array is reached two ways, and a reader has to check that both refer to the same thing. Because the alias is a plain reference copy taken before the loop, and nothing in either loop reassigns `arrPath`, reading `arrPath` directly gives identical results.

I will drop the two alias declarations and pass `arrPath` to `LateIndexGet` in both conditions. I will not rename the aliases to something meaningful, as the cell-related code elsewhere does. Here the alias never pointed at anything distinct, so a new name would still be a second name for one array. I will leave the late-bound indexing, the `short` counters with `checked` arithmetic, and the enclosing braces alone. Changing those would alter semantics or overflow behaviour, and this is meant to be a rename-level cleanup only.

The edge cases noted in the comments must behave exactly as before. Every ".." anywhere in the path drops one folder from `tempPathArr`. If there are more ".." parts than folders, the new array size goes negative and creating that array throws. Non-".." parts, including "." and empty parts from doubled separators, are appended in order. A test should pin these down: a normal relative path, several ".." parts, a "." part, a doubled separator, and the too-many-".." case. The expected output or exception must stay the same.